Two spots in the settings keeper read confusingly. The deserialization path names its file stream as if it were for writing, and the boolean getter wraps a plain comparison in a redundant conditional. The code should be tidied so it states its intent plainly, with no change in behaviour.

When the file at path exists, the load routine opens a FileStream with FileMode.OpenOrCreate and passes it to myXmlSerializerObj.Deserialize, yet the variable is called myWriter. A reader of that block could easily think something is being written. I am renaming it to myReader. I am deliberately leaving the FileMode and the File.Exists check alone, because this is meant as a readability pass only, and any change to how the file is opened deserves its own look. GetValue(string key, bool defaultValue) currently returns true or false through a ternary on entry.Value == "1". That ternary adds nothing, so it can return the comparison directly.

Behaviour stays the same. A null entry still yields defaultValue. A value of exactly "1" still gives true, and any other value, including "true", still gives false. A test should pin these three cases for the bool getter. It should also check that loading an existing serialized file still returns the stored object.